The WebReport message classes describe their fields and attributes with inconsistent type names. Some classes use one spelling for a type (for example UINT32 or CLASS), others use a different spelling for the same thing (ProtoUint32, ProtoMessage, ProtoTimestamp). Attribute lookups use the suffixed SerializableAttribute and XmlRootAttribute forms. Anyone reading or extending these classes has to know several names for one concept, and tooling that compares field metadata across messages can't treat them uniformly. Every message class, including CommCellGrowthItem, should use one shared vocabulary for field types and attribute kinds, with its field metadata otherwise unchanged.

This class reports its fields in two places. `getFieldDef` switches on `fieldId % 10` and then matches the exact id. `getAllFields` appends the same four `Fdef` entries to the base list. Three fields, jobs (3267670), mediaMgmt (9531077) and configuration (3372278), are tagged `PrimitiveType.ProtoMessage`. The date field (3076014) is tagged `PrimitiveType.ProtoTimestamp`. The attribute factory compares against `AttributeEnum.SerializableAttribute` and `AttributeEnum.XmlRootAttribute`.

The problem is that the names do not agree across message classes. Sibling classes in the same namespace use `UINT32` and `CLASS` where this one would say `ProtoUint32` and `ProtoMessage`, and another class uses `ProtoString`. I am settling on one set of names, `UINT`, `STRING`, `MESSAGE` and `TIMESTAMP`, plus `Serializable` and `XmlRoot` for attributes. Every class then describes the same kind of field the same way. In this file that means `ProtoMessage` becomes `MESSAGE`, `ProtoTimestamp` becomes `TIMESTAMP`, and the two attribute comparisons drop the `Attribute` suffix. `ProtoClass` and `ProtoContract` in the same method keep their names, so only the two suffixed attribute entries move.

I considered keeping the old members as aliases next to the new ones so untouched callers keep compiling. I rejected that because it preserves exactly the two-vocabulary situation I am trying to end, and the mismatch between classes would quietly persist. A single rename across all message classes is cleaner. The cost is that every reference has to move at once. The `XmlManagedMsg` enum definitions themselves still need a look to be sure the new members exist and the old ones go away. Any other consumer that switches on these enum values, such as serializers or comparison code, probably needs the same update and should be searched for.

The doc comment above `getFieldDef` names the types. It says the date is described as a timestamp although it is stored as a ulong, and the three parts as messages. It has to be reworded to the new names or it will mislead. The underlying quirk stays as it is: date is still stored as a ulong and still advertised as a timestamp, and I am only changing the label.

Everything else in these definitions has to stay identical. That covers the field names, the numeric ids cast to `uint`, the two trailing `false` flags, the `% 10` bucketing, and the order of entries appended in `getAllFields`. On the attribute side, the `XmlRootAttribute` still uses element name "WebReport_CommCellGrowthItem", an empty `Namespace` and `IsNullable = false`. The `ProtoClass` id 1943411400 is also unchanged. Getting any of these wrong would silently change wire or XML behaviour, which is not the goal.

A test should pin down the following. `getFieldDef` for each of the four ids returns the expected name, the id unchanged, and `MESSAGE` or `TIMESTAMP` as appropriate. `getAllFields` contains those four entries after the base fields, in the same order. The attribute factory returns a `System.SerializableAttribute` for `Serializable`, and an `XmlRootAttribute` with the element name, empty namespace and `IsNullable` false for `XmlRoot`. A similar check across the sibling classes would confirm that no class still refers to an old name.